When TheMovieDB does not answer, the film app breaks. A search whose first results page fails should tell the user that nothing was found and restore the search controls. Clicking a film whose details cannot be downloaded should say the service is not answering, and leave the info labels empty.

In the search path, the zero-results check reads finalresults.results.Count. When the first page download fails, results is probably null rather than an empty list, so this check throws. The "no film" message never appears, and the grid and search controls are not put back. In the cell-click handler, _download_serialized_json_data<Movie> probably returns an empty Movie when the download fails. The code then calls objects.id.ToString() and fills the info labels from a Movie that has no data.

I will treat a null results list the same as an empty one. That reuses the existing branch, which shows appMsgNoPelicula and restores the controls, so nothing new is needed there. For the details, a null id means the service failed. In that case I show appMsgServicio with __SERV replaced by "TheMovieDB" and return early, so lblInfoPelID stays empty. A test server that returns 500 for the "noche" query and for movie 6032 should confirm both messages and that btnPeliculaBuscar is enabled again.